On the station cash report screen, the opening balance (昨日结存), revenue subtotal (今日小计) and closing balance (结存) rows show blank date cells even though figures exist for them. Users need these figures to reconcile each day's cash, so the rows should show their values.

Today, while the grid rows are built, any row named 昨日结存, 今日小计, 今日支出 or 结存 falls into the branch that leaves the date cells empty and only writes the "total" label into the budget column. The value branches further down are meant to compute the balances and subtotals, but they are never reached for those names. The fix is to narrow that branch to the expense header and the expense-side subtotal. Both subtotal rows share the name 今日小计, so I tell them apart by position. The expense one is the row being built when cashBudgetTable.Rows.Count equals cashNames.LastIndexOf(cashName). The revenue subtotal then goes through the value path. It still needs the 合计 label in the budget column, so I set that label before the value loop runs.

The test for a station with 150 in revenue and no prior balance should check several day cells. 今日收入 should read 150, 昨日结存 should read 0, and both the revenue 今日小计 and 结存 should read 150. Each value should be formatted with {0:N}, as the existing income check already is. The builder's comment about the duplicated subtotal label also needs updating, since only the revenue subtotal gets a value now.